When an interference status message contains an entry whose RF path is not one of the handled ones, every entry after it is parsed from the wrong offset and comes out as garbage. Entries with any RF path should be read correctly. Unhandled paths should keep a severity of 0.

Right now the loop switches on `it.RFPath`. Only the handled paths, such as L1 and L2, consume the severity word and pull out their 2-bit field. For any other path the switch does nothing, so the word is never consumed. The unconditional `message.skip(4)` after the switch only gets past the bytes that follow the severity word. Its comment claims it keeps the position lined up even when the word was not read, but that is not true. For an unhandled path the reader ends up short by the width of the severity word, and the next entry starts in the wrong place.

I'll add a `default` branch that skips 4 bytes, the severity word. I still need to confirm that the case arms read exactly 4 bytes, so both branches advance by the same amount. Reading the word once before the switch and only decoding it per path would also work and might be tidier, but that means reworking every case arm. Severity for other paths stays at its initial 0. Both comments need correcting: the severity word is now skipped, not left unread, and the trailing skip covers only the bytes after it. A test should build a message whose first entry has an unhandled path and whose second entry is L1 with a known severity. It should check that the first entry's severity is 0 and that the second entry decodes correctly.